The parameterize handlers for tags and attribute values in the XML editor store the dialog result in a variable named bError. A true result actually means the user confirmed a change, and that is when the editor marks the document dirty and refreshes the grid. The name says the opposite and invites wrong edits. The variable should say what it really holds. Behaviour stays the same.

In both parameterize methods, the first being the tag one and the second ParameterizeValue for a grid cell, I set a local bError to false and pass it by ref to paramLauncher.ShowParamDialog with an XmlEditorCellValidator. If it comes back true, I call SetDirty(true), read param.CompareFlags (for example the CT_RegExp check), update the tag or attribute, refresh the appearance and grid, and return the flag. The comment already says a true result is a confirmed change, so the code treats true as success. The name bError contradicts that. Anyone reading it would likely "fix" the condition or a caller's reading of the return value the wrong way.

I'm only renaming the variable to bChanged in both methods: declaration, ref argument, if condition and return. Inverting the flag to keep the error meaning is the other option, but that changes the contract with the dialog and with callers, and it adds risk for no gain. Callers of these methods probably already read true as "changed". That still needs a check, but nothing they observe changes. In another file, a cutNode local that actually holds the parent gets the same kind of rename. The tests should confirm that confirming the dialog still sets dirty and returns true, and that cancelling leaves the tag untouched and returns false.